When a farm loads, every restored pen is filled with the same animal. That animal is chosen from the farm's total opened-pen count, and a count of zero would index out of range. Each restored pen should instead show the friend rescued from that pen, in rescue order.

Right now InstantiateFriends takes only the pen's transform. It looks up PenToOpen for currentFarm - 1 and indexes farmFriends at pen - 1. Every restored pen in the same loop therefore gets the animal at the last opened slot, and a PenToOpen of 0 would read index -1. The caller already has the loop index i for the pen it is cloning, and that index is the rescue order. The simplest fix is to pass i through and index farmFriends[pen] directly, with no global lookup. Re-reading game data inside the helper would just reproduce the aggregate value again.

I still need to check that farmFriends holds at least as many entries as there are pens, since the loop can reach a fifth pen. The test should pin down that pen i holds three "Friend i(Clone)" objects. With two rescued pens, that means pen 0 gets Friend 0 and pen 1 gets Friend 1, not both getting Friend 1. Locked pens should still hold no friends.